In the chat prompt window, the attach button handler and the attach-folder handler store the attachments form in a local variable called `bundlesForm`. That name no longer matches `AttachmentsForm`, which makes these handlers confusing to read. The local should carry a name that matches the form it holds, and runtime behavior should stay exactly the same.

In `stylishButtonAttach_Click`, I fetch `AttachmentsForm.Instance` into `bundlesForm` and initialize it with `richTextBoxChat` and `IsChannelSwitchChecked`. I show it if it isn't visible, and hide it only when `e` is non-null. The folder-browser handler reads the same singleton into `bundlesForm`, shows it, and adds the selected path to `AttachFolders` if it is not already there. The "bundles" name probably hangs on from an earlier concept, and it now sends a reader looking for a bundles form that doesn't exist here.

I'm renaming the local to `attachmentsForm` in both handlers and touching nothing else. I'm deliberately not folding these into a shared helper or renaming the class. Both locals are method-scoped, so nothing outside these methods depends on the name. This is a pure rename, so the only thing to check is that the toggle and the folder-dedup behavior are unchanged. The project building is enough of a test, though a quick manual click-through of attach and attach-folder wouldn't hurt.